In the trade screen, hovering a troop stack in the first commander's panel and pressing the split key (Shift+3 in the test) does nothing: the ten troops stay in one slot. The key should split three troops off the hovered stack into the first empty slot of that panel, leaving 7 and 3, while the other commander's panel stays unchanged. Splitting stacks by key is a basic part of managing troops during a trade, so it needs to work.

When an action is pressed, the input manager walks `_callbacks`. Callbacks at a level at or above `NeverBlockedLevel` go into an `unblocked` list. Of those at the top level from `TopLevelFor(action)`, only one is kept: `winner` is overwritten on each match, so the last one registered wins and is invoked before the unblocked ones. The trade screen has two troop panels, and probably each registers a split handler at the same level. Only one of them ever receives the press, and it is probably the right panel, which isn't hovered and ignores it. So the left panel's split never runs.

The simplest fix is to treat every callback at the top level the way never-blocked ones are treated: collect all handlers at that level into `unblocked` and invoke each. Each panel then decides from its own hover state whether to act. Picking a "better" single winner would need the manager to know about hover, which is not its job. This changes the order of calls: top-level handlers now run in registration order among the never-blocked ones, instead of first. It also means any place that relied on only one same-level handler firing will now see several. I still need to check other registrations for that.

The test keeps the existing check of the initial layout. It then hovers `leftTroopHud/Slot0`, presses Shift+3 and waits five frames. It asserts the left panel shows 7 in Slot0, 3 in Slot1 and an empty Slot2, and that `rightTroopHud` still shows 11 in Slot0 with Slot1 empty. That pins down both that the hovered panel acts and that the other one does not.